The headless command harness cannot drive NGUI dropdowns. The only way to pick an ad type in settings is to call a method on the Settings object directly, which skips the popup list's own change handling. `slide` should also accept a popup-list object and set it to a named item, so tests exercise the same path a player does. Separately, a plain `click` on a hidden object quietly fires OnClick. It should fail with a message naming the object, so tests cannot press buttons a player could never reach.

Today the `slide` command assumes the found object has a UISlider. It sets the slider's value from a number and executes its onChange delegates. A UIPopupList target yields a null slider and fails. The settings test works around this with "click Settings SetAds Banner". That bypasses the AdsList popup and its onChange, so the popup never sees the value. I want `slide AdsList Banner` to work instead. I'll check for a UIPopupList first, set its value, run its onChange, and fall back to the slider otherwise. Item names may contain spaces, such as "Race End", so the value must be every argument after the object name joined with single spaces, not just args[2]. The usage line printed at startup should say that slide takes VALUE|ITEM.

Plain `click` just does SendMessage("OnClick"), and nothing checks visibility. After a popup's Accept is pressed and closes, a second "click Accept" still runs the handler. That can hide double-charging bugs and gives tests reach no player has. I'll check activeInHierarchy and throw an ArgumentException "<name> is not shown". SendMessage with an explicit method stays unchecked, because tests use it to reach hidden handlers on purpose.

Tests should pin three things. Clicking Accept again after it closes throws with exactly "Accept is not shown". The settings test should choose Banner through `slide AdsList Banner` and confirm the save reloads as AdType.Banner. The ad assertions that used to end that test move into a separate join test. That test checks banner load, hide and show through the lobby and the race, along with the SaveSettings and LevelStart ad calls that change with this.